The HUD code no longer compiles. The fitted label's font size refers to a text-style value that doesn't resolve, and the party-row actions call a helper that isn't defined there. The HUD needs to build again, with label sizing and party buttons working as before.

The width-fitting callback computes a scale from `needed` and a line count (needed exactly 1 gives 2 lines), then sets `label.style.fontSize` from `MenuTextStyles.BaseFontSize`. That member probably isn't part of `MenuTextStyles` any more. `Body` looks like the body-text size the label should scale from, so I'll use it and leave the scale and height math alone. In `PartyActions`, every branch that offers an action calls `Action(id, label, offset, width)`, for example Leave at offset 0 and width 110 for your own row, but nothing with that signature is in scope. Other files in this build-fix pass have the same kind of mismatch: missing defaults, renamed tuple fields, renamed named arguments.

I'll add a small local function inside `PartyActions` instead of rewriting each call site. It builds a `PartyActionState` holding the view, panel, index and member, then calls its `AddAction`. That keeps the existing branch logic (self gets only Leave, non-leaders get nothing on other members) unchanged. I still need to check that `AddAction` takes exactly these four arguments. Each call creates a fresh state object, which should be harmless. To test, I'll first confirm the project compiles. Then I'll check that the self row shows only Leave, that a non-leader sees no actions on others, and that a fitted label shrinks its font relative to the body size when the text overflows.